In the doctor seeker, the "Sans Médecin" button does nothing. A user who wants to take a patient's attending doctor (MedecinTraitant) off has no way to do it from the patient's property editor. Clicking the button should close the seeker as a confirmed choice that means "no doctor". When the patient form then saves, the patient should be stored with no MedecinTraitant. The test that covers the UI editors should also check this path from start to finish.

Today btn_NoneDoctor_Click in the doctor seeker has an empty body. The click leaves DialogResult unset and does not close the form, so UIDoctorEditor.EditValue has nothing to return and the patient keeps the doctor it already has. My plan is for the handler to set vDoctorManager to a fresh DoctorManager, set DialogResult to OK and close. I don't want to invent a null return path through the editor. The code's existing convention is that an empty doctor, with id 0, is saved by PatientManager as "no doctor", and I'll leave a comment saying so. I still need to check that PatientManager really writes id 0 as null, and that reloading the patient gives null for MedecinTraitant.

In the test, I'll add a fourth answer to the existing TestSupport.Answer chain for the doctor seeker. It invokes btn_NoneDoctor_Click and, as a fallback, closes the form if the DialogResult is not OK. That way a regression shows up as a failed assertion instead of a hung modal dialog. The earlier reputation and drugs-type answers stay as they are.

The test should pin down the whole round trip. It creates and adds a DoctorManager, assigns it to vPatient, updates, and reloads to confirm the doctor's ID is stored. Then it runs UIDoctorEditor.EditValue with the current doctor and gives the result back to the patient. Next it builds fr_PatientManager with Use.Modify and the patient as Manager, calls ProcessOK, and finally asserts that a freshly created PatientManager has a null MedecinTraitant.